Every report form's Generate method repeats the same cast of record.Data to an object array before it can index a field. This form alone does it 33 times, and the other import, export and printout forms do the same. The noise hides the parts that matter, the column layout, and every form carries the same unchecked assumption about what Data is. We want report forms to index record.Data directly, across all forms together, so layouts read cleanly. The printed and exported output, field positions, widths and alignment must stay exactly as they are now.

Today Generate in this import form writes 33 fields on row 0, reading indexes 0 to 32 of record.Data. Each value goes through a double cast: Data to object[], then the element to string. Each TextField call also carries a column, width, height and optional right alignment. Those numbers are the real content of the method: the eight 15-wide amount fields every 16 columns from 90 to 202, and the 40-wide name at 237. The repeated cast makes them hard to scan and easy to get wrong when someone edits a line.

The cause is that Data, as these forms use it, is untyped, so every consumer has to assert the array shape itself. I plan to type OutputRecord.Data as an object array at its definition. After that, the outer cast is redundant in every form and should go. The forms that change with this one show the same pattern: the export form with a record number and text and the two-field import form, the two three-field export forms, the seven-field export form, the P_SRoMaj detail and header forms, and the totals form. They all drop the cast the same way. Further forms beyond those need the same edit in the same step, or they keep compiling but look inconsistent. I still need to check which callers build OutputRecord and what they put into Data, so that the typed property matches them.

I considered another approach: a protected accessor on the form base class that returns field i as a string, which would also remove the inner cast. I am not doing that. It adds a new name every form must learn, and it hides the per-element cast, which is the one assumption that still matters. Direct indexing keeps the lines nearly identical to what they are now, so the layout arguments stay untouched and the edit is easy to review as purely mechanical. The element cast to string stays in every call, because Data still holds objects.

On edge cases: the comment above the fields still holds. A null element passes through the string cast as null, as before. A non-string element still throws InvalidCastException at the cast, so the comment's warning stays accurate and I leave it in place. An array shorter than 33 entries still fails with an index error at the first missing index. The one behaviour that moves is a Data value that is not an object array at all. Before, that failed inside Generate at the outer cast. With a typed property, the compiler rejects it where the record is built. That is the point of the change, and I need to confirm no caller relies on passing something else.

Nothing else in this method should differ. Every column, width, height and alignment argument stays identical, and so do the comments about the amount block and the name field. One sibling form's Read method notes that it uses the same coordinates as Generate. Since no coordinates change, Read should need no edit, though I will glance at each to be sure it does not touch Data in a way that also needs updating.

A test should build an OutputRecord whose Data holds 33 distinct strings and run Generate. It should assert that each value lands at its expected column with its width and alignment unchanged, for example index 14 right-aligned in columns 90 to 104 and index 26 in columns 237 to 276. A second case should put a non-string element in Data and expect InvalidCastException, and a third should pass a null element and expect a blank field.